The "presentation date arrived CF" parameter is set from the wrong date's presence. If a card access record has an end date but no start date, the end date is dropped and NULL is stored. If it has a start date but no end date, saving may fail. The parameter should follow the end date alone.

Right now presentationDateArrivedCFParam takes its value from inputCardXAccess.GetEndDate(), but the null check before it asks whether GetStartDate() has a value. The two dates are independent. With a start date and no end date, the condition passes and the boxed empty nullable goes into the parameter. That becomes a null object rather than DBNull.Value, so the provider probably complains or treats it as a missing value. With an end date and no start date, a real end date gets replaced by DBNull. The condition was most likely copied from a neighbouring start-date parameter and never adjusted.

The fix is to test GetEndDate().HasValue so the check matches the value actually sent. I'm leaving the parameter name lookup, DbType and direction as they are. A test should cover all four combinations of start and end presence. It should assert DBNull.Value exactly when the end date is missing and the end date value otherwise, with no dependence on the start date.